The main form's command handlers are hard to read and fragile. The import path tests a target item's sort key against a bare 15 to mean "manual order", while the rest of the code names that case as a sort type. Throughout, there are cryptic locals such as `l`, `ma` and `iTargetItem`, and a load result is stored only to be switched on. Now that item sort keys are being treated as the sort type rather than a raw number, this code should read in those terms. Recent files, export and import must behave exactly as they do today.

In the import branch, the handler loads the chosen file with `file.Load()` and stores the result in a local `res`. It switches on that result, and on success it appends each top-level item of the loaded file to the selected tree node's item. It then sorts that item's children unless `SortKey != 15` is false. The comment beside that test explains that 15 means insertion order. Elsewhere, the UpLevel and indent handlers already write the same test as `SortKey != SortType.SortManual`. The item constructors are moving from `(short) SortType.SortManual` to assigning `SortType.SortManual` directly, so `SortKey` is probably becoming the enum type itself. Once that happens, comparing it against the integer literal 15 stops making sense and will likely not compile. The import path has to use the named value so it matches the rest of the code.

I am confident the behaviour is unchanged only if `SortType.SortManual` is the value that 15 stood for. The old comment and the other handlers' use of `SortManual` for the "leave order alone" case strongly suggest it is. I will still check the enum definition before relying on it. If the value differed, imports into a manually ordered item would start being sorted, or sorted items would stop being sorted.

The rest of the work is naming. In the recent-list branch, `l` becomes `RecentTool`. In the export branch, `ma` becomes `ExpDlg`, because it is the `ExpItemsForm` dialog, and its `iType`, `ItemsToSave` and `bDeleteAfter` are read from it. In the import branch, `iTargetItem` loses its Hungarian `i` prefix, which wrongly hints at an integer; it becomes `TargetItem`. The stored `DataFile.LoadResult res` can go entirely, switching directly on `file.Load()`. This also removes a confusing overlap with the `AppRes res` used for resource strings in the export branch. Before I drop the local, I need to confirm that no case block below the switch still refers to it. The `int iKey` used to find the node again after the rebuild keeps its name, because it really is an integer.

I am deliberately not restructuring the handler, for example by splitting each command key into its own method, even though the long `CompareOrdinal` chain invites that. Keeping this to renames and the enum comparison makes the change easy to check as behaviour-neutral. It also matches the parallel cleanups in the other forms, where locals like `uncle`, `grandpa` and `parent2` are renamed and needless casts and temporaries are dropped.

Several edge cases must stay exactly as they are. The export branch must still refuse type 2 when the root node is selected. `ExportItems` must still run before the code that depends on its deletions. The import must still re-find the target by its hash-code key after `NavBar.RootLocation.ResetLocations(true)`, because the rebuild makes `targetNode` stale. Renaming does not touch any of this, but I will reread each branch afterwards to make sure every old name was replaced and none was left half-renamed.

For tests, the most valuable check is the sort condition. Importing into an item whose sort key is manual should leave the appended children in file order. Importing into an item with a real sort key should sort them according to that key and its ascending flag. Beyond that, choosing a recent file should still load that path after the save prompt. Exporting with type 2 at the root should still show the "CantExpRoot" message. A failed load should still take the `Failed` case.